The snack store panel keeps showing the previous city's snacks after the player moves to another city in the same game year. It only refreshes when the game time changes. Opening the panel in a new city should always show that city's current offerings.

LoadYearSnacks currently rebuilds YearSnacks only when the cached Time differs from Dashboard.GameTime. Time starts at -1, so the first open always loads. After that, the cached list is reused for the rest of the year. The store's contents probably depend on LifePlayer.SelfPlayer.CurrentCityName, so a move to another city within the same year leaves stale items. The specials, which are picked by index, may also point at the wrong entries.

I am adding a City field beside Time and making the condition true when either value differs, updating both together inside the block. Clearing the cache on a city-change event would also work, but it would spread the logic into other code. A second cached key keeps the fix local. City starts as null, and Time already forces the first load. A test should pin down that the list is rebuilt on a city change within the same year and is not rebuilt on a reopen with neither value changed.